When the editor window is closed with unsaved changes, it saves first. If the upload fails at that point, the error handling is a separate inline copy that can drift from how other saves report failures. Closing should report a failed upload exactly like any other save, keep the window open, and never crash the process.

The Closing handler sets e.Cancel = true before its first await. It then calls SaveAsync inside its own try/catch. SaveAsync only catches failures of the local write, so an exception from the upload delegate escapes it. In this async void handler, that would take the process down, which is why the inline catch exists. The inline catch sets StateText.Text to the "Kaydedilemedi" text and shows a GalnozoMessage built from SessionSecretMask.UserMessage(ex). The file already has TrySaveAsync, which wraps SaveAsync in a try. Its catch probably does the same reporting and returns false, but I still need to confirm it sets the state text and masks the message the same way.

I'll have the handler await TrySaveAsync instead of repeating the catch. The existing check, saved && !_dirty && !IsClosingNow, then keeps the window open on a failure, just as the early return does now. I'll move the explanation of why the wrapper exists into a summary on TrySaveAsync. A test should make the upload delegate throw during close and check three things: the error is shown, the window stays open, and nothing is unhandled. It should also confirm that a successful save closes the window and that edits made during the save keep it open.